The suit diagram for the selected actor needs a regression test covering its boost mode control. It should check that the diagram reports the device frame rate, can switch the suit's boost mode and show the higher rate, and stops offering the toggle while a recording is in progress, so accidental mid-take changes are caught.

Nothing in this test class covers the boost mode behaviour on the body diagram. I can pair a selected actor through PairedSelectedActor and get its suit back, and the body view model exposes HasDeviceBoostMode, IsBoostModeToggleable, DeviceFpsCount and ToggleBoostMode. The test should pin down that a suit that supports boost mode starts out toggleable at "100 fps". It then toggles boost mode and waits with Until for suit.BoostMode to become true, since the change probably travels to the device asynchronously. Once it has, the diagram should read "200 fps".

For the recording case I flip StudioUIManager.uiContextManager.SetIsRecording(true) and assert the toggle is no longer offered. That state is probably shared across tests, so I reset it in a finally block, and a failing assertion then cannot leak recording mode into later tests. I only check that toggling is disabled while recording. I don't try to toggle during recording, because that would test a code path the UI is meant to hide.